The test suite has a test that only passes when a physical USB HID board (vendor 1240, product 63) is plugged in. On machines without that board it fails or cannot run. The suite should run reliably with no hardware attached.

StatusReplyOfSuccessConfiguresTheHidBoard opens a real UsbHidPort and registers a form handle. It calls CheckDevicePresent, then feeds USBSERIAL.ErroPromts a 0xB1 success status. It asserts the "Connection succeded, Device ready, Device was not reset" text. It then reads the board's reply straight from port.SpecifiedDevice.m_oFile and expects 0xB2 with status 0. That last read needs a real device answering, so without the board SpecifiedDevice is probably unset and the test breaks. The cause is the environment, not the code under test.

I considered keeping it with a fake SpecifiedDevice that fills m_oFile itself, but I'm dropping the test outright, along with other tests in the same cleanup. The error-prompt Theory next to it stays and still checks the 0x91 error messages. The success-path message and the 0xB2 reply lose coverage, so that gap probably needs a hardware-free test later. Nothing else in this file depends on the test.